Several methods in the platform script copy a field or parameter into a throwaway local and then use that local only once: the bounce and pogo-stick velocity assignments, and the material selection that maps slot numbers 1 to 16 to the platform materials. The extra names add noise and make the reader check whether the copy matters. I want these methods to read directly from the original value, with identical behaviour: same velocities applied, same materials chosen, and slot numbers outside 1 to 16 still leaving the material unchanged. This matches a wider cleanup of the same pattern elsewhere, such as the butcher material setter.

In the collision handling, when the player lands on a platform, the code has two branches. With the pogo stick, it counts the bounce. Once `pogoStickBounceCount` exceeds `pogoStickMaxBounces`, it drops the stick, sets the rigidbody's vertical velocity to `BounceVelocity` and plays the bounce sound. Otherwise it shows the pogo bounce, plays the pogo sound and, if the rigidbody is not kinematic, sets vertical velocity to `pogoStickVelocity`. The plain path plays the bounce sound and, for a non-kinematic body, applies `BounceVelocity`. In every one of these spots the field is first copied into a local (`bounceVel` or `pogoVel`), read once, and never touched again.

`setPlatformMaterial(float matNo)` works the same way. It copies `matNo` into `temp` and then runs an if/else-if chain comparing `temp` against 1 through 16, assigning `Platform1` through `Platform16` to `myImage`'s renderer. No mutation happens in between, so the copy carries no meaning. It does not snapshot anything that could change, it does not convert a type, and it does not guard against aliasing, because a float parameter is passed by value. The only cost is readability: a reader has to confirm that `temp` is not reassigned.

I'll inline each use and drop the locals. I'm leaving the if/else chain alone, even though a switch or an indexed material array would be shorter. Either one would change how float comparison and out-of-range values are handled, and it would touch the serialized fields. That goes beyond a no-op tidy. Keeping the same sequence of exact float equality checks means a non-integer or out-of-range `matNo` still matches nothing and leaves the current material as it is, which is what the doc comment promises. Reading the fields at the point of use is equivalent to reading them one line earlier, since nothing between the copy and the assignment changes them. The `velocity` struct copy stays, because Unity returns the rigidbody velocity by value and it has to be written back. The leading indentation on the first `if` in the material setter is a little off. That's cosmetic, and I'll leave it unless I'm touching the surrounding lines anyway.

The same redundant-copy pattern appears in the butcher material setter, where `matNum` copies `matNo`. It should get the same treatment so the material setters stay consistent. Other scripts probably have similar copies that deserve a look in the same pass.

Since behaviour should be identical, tests only need to pin it down. Calling `setPlatformMaterial` with each of 1 to 16 should assign the corresponding material, and a value such as 0, 17 or 2.5 should leave the renderer's material unchanged. For the bounce, a non-kinematic body landing without a pogo stick should end with vertical velocity equal to `BounceVelocity` while the horizontal components are kept. With a pogo stick under the limit, it should get `pogoStickVelocity`. After the count exceeds `pogoStickMaxBounces`, it should get `BounceVelocity` and lose the stick. A kinematic body's velocity should remain untouched in the pogo-under-limit and plain paths.